The three confirmation web methods, UpdOtherConf, UpdOtherConfAuto and UpdOtherConfOrder, write claim and order statuses into TV2Other for any caller, without asking who is calling. Other methods in the service already require UserCode and UserPass. These three should take the same credentials and return "CheckUser" when they fail, leaving the database untouched. Only valid callers should be able to change confirmation statuses.

Today each of the three methods takes only the voucher or order list, the status letter and, where present, a turop note. It maps the letter to a ToSeldarioStat value, opens the TV2Other connection and updates the rows. Nothing checks the caller. Elsewhere in the service the pattern is to call CheckService(UserCode, UserPass) first and return "CheckUser" if it doesn't come back "OK". I'll follow that pattern and add UserCode and UserPass as trailing parameters, so the existing parameter names keep their meaning for SOAP callers. The check goes before getConnString, so a refused call never touches the database.

This changes the SOAP contract, so every client that calls these methods has to send the two extra fields. The confirmation tests need them too. A test should call each method with a wrong password and get "CheckUser" back. It should then confirm that claim 2 still has status 9 and an empty comment, and that both orders still have status 9. After that, the normal calls with the right password should still return "OK" and update the rows as before.